Several test classes each carry their own private helper for "sign in as one of the seed's people unless they are already signed in", and the copies do not agree. Some decide by the signed-in person's email, this file decides by a lower-cased first name, and the connection tests compare the first name to "Paul" inline. Tests can therefore skip or repeat a sign-in depending on which class runs first. I want one shared, consistent way for any test to say "be signed in as paul" or "as anna", with the same check everywhere and no per-class copies.

Right now this test class has its own private SignIn(userName). It checks whether AppState.Current.CurrentPerson's FirstName, lower-cased, equals the user name. If not, it calls _app.SignIn(userName, "{userName}-pass"). Every test here starts with SignIn("paul") or SignIn("anna"). Other test classes have nearly the same private helper, but theirs compare CurrentPerson?.Email to "{user}@example.org". The connection tests' constructor does its own inline check, FirstName != "Paul", and signs in as paul when that fails. So there are at least three ways of answering the same question: who is signed in now.

The real cause is duplication. Each class rebuilt the helper, and the checks drifted apart. The fixture is shared across classes, and AppState.Current is one global. That means whoever signed in last in another class decides whether this class's check passes. A first-name check and an email check can disagree about the same session. The first-name version also has a weak spot. The null-conditional only guards CurrentPerson, so a person with a null FirstName would throw on ToLower. And it would accept any person who happens to share the first name, not just the seed account.

I'll put one public method on the app fixture, SignInAs(userName). It checks CurrentPerson?.Email against "{userName}@example.org" and otherwise calls the fixture's existing SignIn(userName, "{userName}-pass"). I'm choosing the email comparison over the first-name one. The email is tied to the seed login and is unique, while first names aren't. Being null-safe by way of the ?. operator, it also avoids the ToLower problem. A base test class would be another option, but every class already holds _app, so a fixture method reaches them all without changing any class hierarchy. Keeping the "unless already signed in" short-circuit matters. Signing in again for every test would slow the suite, and it would also reset state some tests probably don't expect.

The edge cases are mostly about the switch between people. In the volunteer sign-up test, paul acts first and then anna must no longer be offered the filled time, so the check has to tell the two apart reliably. The email check does. When nobody is signed in, CurrentPerson is null, the comparison fails, and a sign-in happens, as before. The password convention stays "{name}-pass", unchanged from every copy.

Besides this file, each other class using a private copy has to switch to _app.SignInAs and drop its helper. That covers the scheduling, group and reminder classes. The connection tests' constructor should call _app.SignInAs("paul") instead of its inline FirstName test. The further files probably include more classes that need the same treatment, and I still need to search the project for any other SignIn wrappers or inline CurrentPerson checks.

No new test is needed for the helper itself, but the existing suite pins it down. Each test that switches people, such as the one that signs in as paul and then anna, must still see the second person's screen. The whole suite should pass in any class order, because the shared check no longer depends on which class last signed someone in. A quick thing to confirm is that the seed people's emails really are "{name}@example.org" for paul and anna. Otherwise the check would never match, and every call would quietly sign in again.